Inviting a player who already belongs to another guild should be refused. The game should then tell the inviter why, with a message saying that player is already in a guild. It should not look like a normal invite or give a vague error, because the inviter needs to know the reason.

The guild invite test covers only the happy path today. Player 200004 is invited, the `guild_update` request carries that `action_member_id` and `guild_id` 1, and the message reads "Guild invitation sent." Nothing checks what happens when the target already belongs to a guild. I want the server to refuse that case and the client to show a popup that says why, rather than a generic failure. I still need to look at how the server decides guild membership and which error it sends back, and at how the client maps that error to a text.

To pin it down, I'll extend the same test. I close the confirm and profile dialogs, open profile 200003 from `MenuMain`, tap `invite_btn` and confirm. Then I assert that a `guild_update` went out with `action_member_id` 200003. I also assert that some `CommonPopup` shows exactly "That player is already in a guild." I flatten newlines first so wrapping in the popup cannot break the check.